After a player enters their age in the shop's age dialog and confirms, the purchase they started does not continue, so they have to tap Buy again. Confirming the age should carry on straight into the purchase of the chosen item.

In Menu_Shop, the confirm callback of the age dialog clears isConnecting and then retries PurchaseItem only if myExtModel.isAgeAuthenticated is true. But myExtModel is the object captured before the dialog opened. Entering the age changes the player's state somewhere else, probably through the update-age request and the local cache, and that captured object probably never sees the change. So the check fails and the player has to tap Buy again. Checking the flag on the old object cannot fix this, because the new state lives elsewhere.

I'll call RequestMyExt inside the callback. Its completion callback gives the fresh state, and I'll check updatedUserMyExtModel.myExt.isAgeAuthenticated there and pass that same myExt into PurchaseItem, so the purchase works from current data. If the flag is still false, nothing happens, as before. I still need to check how RequestMyExt reports failure, because on an error the callback may never run.

The shop test should send an age, check that the update-age request and the is13thOver cache value are set, and then, without a second Buy press, assert that RequestPurchase for gold100 reaches the native side. I'll rename the test to match.